The serializer for the DataServerMessage types no longer matches the message enums. The enums now use names such as UpIron, Sniper and Weapon_Default. The serializer still refers to the old members: Atk/Def/Life/QA/QD/QL/WeaponEnough for UpWay, umasi through mengsikao for HeroType, and Up/Wash/Replace/Use for WeaponRequestCode. The project does not build until these references are fixed.

The serializer should use the current member names. Every value must keep its existing wire number, so that saved data and the other side of the connection still read and write the same bytes.

Today this part of ProtobufSerializerse hand-maps each enum member to a literal wire number. For UpWay, Atk is 0 and QL is 5. WeaponEnough is the fallthrough member: any value other than these seven reaches ThrowEnumException. HeroType follows the same pattern, from umasi at 0 through keyiya at 8, with mengsikao as the last accepted member before the throw. WeaponRequestCode runs Up, Wash, Replace, with Use as the fallthrough. The readers do the reverse, from the integer back to the member. Every reference is by name, so once the enum definitions carry different names none of it compiles.

My fix is a positional rename. Each old name gives way to the member that now owns the same wire slot, and every literal passed to WriteInt32 and every num comparison in the readers stays as it is. Sniper takes wire 0 and Revolver wire 1, and the rest follow up to Clown at 8, with Qigong in mengsikao's fallthrough place. UpIron through UpReset_Crystal take 0 to 5, and UpChip is the fallthrough. Weapon_Default, Weapon_Sell and Weapon_Update take 0 to 2, with Weapon_Thawing last. The code hints at a shorter route: write (int)value directly, as the other HeroType reader reportedly does by casting members to int. That would tie the wire format to the enums' underlying values, which I have not confirmed line up. Keeping the literals leaves the bytes exactly as they are now.

The subtle part is the default-skip checks. For ProtoHero and Hero, WeaponRequest.Code and WeaponRequest.Way, the writer emits nothing when the value equals the wire-0 member. That check has to name the new wire-0 member (Sniper, Weapon_Default, UpIron), not just any renamed one. Otherwise the value the reader assumes by default could be omitted wrongly, or written redundantly. The fallthrough members also matter. Each one appears in a != guard whose else emits the last wire number, and it also appears in the reader's final else. If they ended up out of step, an unknown value could serialize as a real member.

The UpWay mapping exists twice in this file. It appears in the standalone UpWay writer and again inline for WeaponRequest's field 5, and the comment there says both must change together, so I'm updating both identically. The readers have a branch just before each final else that I'm not touching, probably a range or unknown-value check. I should still look at it to confirm it fits with the renamed fallthrough members.

Beyond this file, the other partial ProtobufSerializerse pieces need the same treatment: the HeroType switch in the Quaroren serializer file, the BoxRequestCode mappings, and the AllInfoProto HeroType reader. Game code that uses the old member names probably needs updating as well, and I still need to search the project for that.

A test should round-trip every member of UpWay, HeroType and WeaponRequestCode. It should assert the exact wire integer each member produces, so that a future rename cannot shift numbers silently. It should check that Sniper, UpIron and Weapon_Default produce no field at all in their messages. It should check that a non-default hero produces the 0x18 header byte the comment describes, followed by its value byte. Finally, an out-of-range enum value passed to the writer should still throw rather than emit a number.